A call in the generative-AI integration code uses named arguments, jsonProcessingType and isUsingPromptResponseOperationInDecisions, that no longer match the parameter names of the method it calls. The call needs to match the current signature so the project compiles again and the grouping and tool-call flags reach the right parameters.

The call forwards headers, getStreamData, requestExpectsJson, the post-processing grouping from AICommunicatorUtility.GetGroupingTypeForPostProcessing(aiGroupingType, imagePrompt), apiKey2, apiUrl, the inverse of opaiSettings.UseLegacyFunctionSyntax, timeout and retryCount. Two of those are passed by name, and the names it uses, jsonProcessingType and isUsingPromptResponseOperationInDecisions, are probably no longer parameters of the target method. In C# a wrong argument name is a compile error, not a silent mismatch. The callee now probably calls them aiGrouping and retrieveResponseFromToolCalls. Related code is being aligned the same way, for example the SendAsyncWithGetAwaiter call now using requestUri and content.

I keep the named form and only change the names, rather than switching to positional arguments. The names document what a bare boolean means, and they still tie each value to its parameter by name. The values stay exactly as they are: the grouping result and !UseLegacyFunctionSyntax. Any other callers using the old names probably need the same rename, so that still needs a look. A build is the main check. A test could also confirm that turning UseLegacyFunctionSyntax off leads to the response being read from tool calls.